When a merge takes only part of a file, a link on a kept page that points to a page before the start of the kept range gets sent to the wrong place. It can end up on a page of whichever file comes earlier in the merged output, instead of being left alone. Separately, splitting a PDF with password protection configured writes files that anyone can open, although merging the same input does protect its output. Both need fixing, and the tests should cover them so neither comes back. Without that, readers follow wrong links and split files go out unprotected.

In MergePDFRaster, each link on a copied page whose source destination is set is checked. Today it is retargeted when `pageno <= ep`, meaning only the upper bound of the range is tested. If a link points at a page before `sp`, it is still shifted by the linking page's offset. In a merge of pages 1–2 of one file followed by pages 3–4 of another, a link on the second file's page 4 that points to its page 1 lands on the first file's page 1. The fix is to require `sp <= pageno && pageno <= ep`, so only links that point into the range are moved. Any other link keeps whatever the import gave it.

In DevidePDF, the split saves with `SaveFlags.NoIncremental | SaveFlags.RemoveSecurity` even when SetSecurity has already run. That probably strips the protection. Saving with `NoIncremental` alone matches what merging does. While working in that loop, I also want to fix two counters. Progress should use a running page count (`doneCnt += curCnt`) instead of the range count `tCnt` divided by the page total. Image numbering should advance by one per page after the range's first page, instead of `pageCnt += p`. Both are probably covered by other tests.

For the tests, I extend MakePdf so a PDF with at least four pages also gets a link on page 4 back to page 1. This gives a link that points before a range that starts at 3. Inputs with fewer pages are unaffected, and the existing assertion that the link on merged page index 2 targets page 4 should still hold. The new merge combines `Range(b, 1, 2)` and `Range(a, 3, 4)`. It then asserts that the first annotation on merged page index 3 has no `/Dest`. The destination page was never imported, so the link probably comes through without a destination, and it must not be rewritten to an earlier file's page.

For security, I add a split of `Range(a, 1, 2)` to the existing protected-save test, reusing the same `security.Security`. The test checks that DevidePDF reports success. It then checks that opening `part0.pdf` with PdfReader and no password throws, just as the test already checks for merged output. The file name follows from prefix "part" and a zero padding width based on one range. That width should give `part0.pdf`, but I'll confirm it against `pgLen`.